Two tests capture what the game logs by swapping Console.Out by hand. The swap is duplicated in each. If a command throws partway through, console output is never restored, and the later tests write into a dead buffer and lose their output. Tests that check the log should have a single shared way to capture it, one that always restores the console.

The two tests in PlacedTests do the same thing. One checks that no "ERROR" appears while pressing and dragging the winter buttons. The other checks for "Estoy pulsando izqda" after pressing Sign. Each saves Console.Out, redirects it to a StringWriter, calls Do, restores the console and reads the writer. The restore is not protected. An exception from Do or from a command leaves Console.Out pointing at the StringWriter for the rest of the run. The pattern is also copied, so each new log-checking test would copy it again.

I'll move this into the shared Playing base as a static helper. It takes the same params commands as Do and returns the captured text. It restores the console in a finally block, so a failing command can no longer leak the redirect. Each call site becomes one Assert against the returned string, and the System.IO import moves from this file to the base. Both tests should keep asserting the same things: the ERROR check followed by the negative-velocity check, and the message check after pressing Sign.